The promoted-game cards in the "our games" screen show their background images at the wrong proportions. A wide banner gets squashed or stretched, because the aspect ratio applied to the background is inverted. Each background should display at its real width-to-height shape.

In DisplayOurGame, after loading the cached background sprite through AssetCache.Instance.LoadSprite, the code sets aspectRatio.aspectRatio to the texture's height divided by its width. The fitter component probably expects width over height, as Unity's AspectRatioFitter does, so a background twice as wide as it is high gets 0.5 instead of 2. That is the root of the distortion. The fix is to swap the operands to width / (float)height. I keep the float cast on the divisor so integer division cannot truncate the result. The null check on the sprite stays, so a missing cache entry still leaves the ratio untouched. The logo handling just below probably deserves a quick look to see whether it has the same inversion.

A test should pin down the exact value. For the "Discover" game, whose background is twice as wide as high, the ratio should equal 2.